In the audio demo scene, the once-a-second screen report a player sees says nothing about the game itself. It does not give the ship's position, whether the ship is still there, or how many enemies, lasers and explosions are on screen. Without that, a run of the demo can't be followed or checked from its output. The report should include these.

The method that builds the report in Player collects lines and joins them with newlines. It already counts drones and twisters among the shown objects by their movement components. For the audio demo there is no equivalent, so the player's ship and its shots never show up. I'll find the ship among Host.Objects as the object with an MA_PlayerControl component. I search all objects and not just the shown ones because the ship may be inactive once destroyed, and I still want to report it as "gone from" its last position rather than drop the line. Its position goes out with one decimal. Enemies, lasers and explosions come from the shown set, found by MA_EnemyOne, MA_Laser and MA_DestroyFinishedParticle. The line only appears when a ship exists, so other scenes' reports don't change.

The scene setup probably needs a camera now, so that objects count as shown. A test should check the line while the ship moves and again after a laser is fired.